In the league XML export, the third ball speed for frame 10 is wrong. It carries that ball's pin value, the same number written to the pin data, instead of its speed. A consumer reading BallSpeeds/Frame10 Ball3 gets a pin bitmask where a speed belongs. It should report the recorded frame-10 third-ball speed.

Right now the speed section calls BallSpeedNode for frames 7, 8 and 9 with their FrameSpeedN_1 and FrameSpeedN_2 values. For frame 10 it passes FrameSpeed10_1 and FrameSpeed10_2, then Frame10_3 as the third argument. Frame10_3 is the pin value, the same one used for the Pindication data. A comment even notes this as though it were intended. GameData already has a FrameSpeed10_3 property, so the fix is to pass that and drop the misleading comment. I don't want to add another path or a special case, because the frame-10 call should follow the same pattern as the other frames.

A test should build a game where Frame10_3 and FrameSpeed10_3 hold clearly different values, for example 127 and 13.8. It should then check that Pindication/Frame10 Ball3 reads 127 and BallSpeeds/Frame10 Ball3 reads 13.8. FrameSpeed10_3 is nullable, so BallSpeedNode probably has to cope with a missing third speed the way it does elsewhere. I should confirm that when I write the test.